The message dialog's button options are moving to a plain list of button labels, and this guard still builds its single close button with the old wrapper type. The "工程" notice must keep showing one "閉じる" button and still build alongside the other updated dialog callers.

When Reason returns a message, TaskOpenGuard creates a MessageDialogWindow. Its options are the title "工程", the reason text, Compact set to true, and a ButtonSet built as new MessageItem<string>("閉じる"). The dialog is owned only when the owner is visible; otherwise it opens unowned. After the dialog closes the guard returns false, and it returns true when there is no reason. The expense editor's confirmation is being moved from its MessageItems<string> wrapper to a bare collection of labels. That suggests ButtonSet now probably takes a label sequence, so the wrapper here no longer fits. I still need to check whether the wrapper types disappear or only fall out of use.

I'll pass ["閉じる"] as a collection expression so this call matches the expense editor. Keeping a one-item wrapper would only hold on to the old shape. Nothing else changes here: the ownership check, ShowDialog, the false return and the user-id-0 fallback all stay as they are. A test should confirm that a blocked open shows exactly one "閉じる" button, returns false, and that an allowed open returns true without showing a dialog.